Every setting family (text, choice, number) repeats the same placeholder members: empty commands for the overloads it does not use, null parsing lists, and IsHex, decimal places and increment defaults. This copying is noisy and easy to get wrong. The families should declare only what they actually differ on, and behave exactly as they do now.

The text setting class has its own overrides for IsHex returning false, DecimalPlaces returning 0, both Command(decimal) and Command(bool) returning an empty string, and ParsingValues, ParsingStrings and ParsingUnits returning null. It exists only because the base class marks all of these abstract. Once the base gives those members virtual defaults with the same values, these overrides can go: false, 0, empty commands and null lists. The choice and number families drop their copies the same way. The text class keeps MinimumValue, MaximumValue, DefaultValue and IncrementValue at 0.0M, because the range members stay abstract in the base and its increment differs from the base default of 1.0M.

The comment says the text command is left to each setting. So I re-declare Command(string) as abstract override. That way concrete text settings still have to supply it and do not quietly fall back to the base's empty command. Every concrete text subclass probably already overrides Command(string), but I still need to check that. A test should confirm that a text setting still reports IsHex false and DecimalPlaces 0, that its decimal and bool commands still come back empty, and that ParseValue reads values as before.